The sentinel for an unassigned column in a file format is written as a bare -1 throughout the tools. That includes the C object generator, the Anreicherung processing and the Excel header converter. Readers cannot tell a "no column" check apart from an ordinary number, and the value could drift between tools. All of them should refer to one shared, clearly named meaning of "no column assigned".

In the generator, WriteExcelColIndex prints "Nicht zugewiesen" when the column is -1 and the Excel column letter otherwise. The int-property branch starts col at -1 when there is no instance. The MMInfo branch falls back to -1 for KurztextColumn and LangtextColumn when fi is null. That literal carries the meaning "unassigned", but nothing in the code says so. The same literal also appears in the Anreicherung checks for EANColumn, StoreGLN and PictureLinkColumn, and in the header-to-format tool's columnsToIgnore.Remove(-1). I'll give FileFormatInfos a named constant, NoColumn, and use it everywhere. FileFormatInfos is the type that owns these column fields, so the definition belongs there rather than in each tool.

Not every -1 is a column sentinel. In Anreicherung, gln = -1 is a default GLN value, not a column index, so it stays as it is. The constant must keep the value -1, because existing format data and the generated C++ default fields probably rely on it. Apart from that substitution, the code paths keep their logic. A test should check that an unset column still prints "Nicht zugewiesen", and that the KT/LT fields for a null MMInfo get the same default value as before.